The logging code names its per-day date variable `uctDate`, a misspelling of "UTC" that makes readers stop and wonder whether it means something else. Rename it so the name matches what it holds, without changing how log files are named or written.

In the logging routine, the daily file name comes from `DateTime.UtcNow.Date`, formatted as yyyyMMdd, and joined to `fileName` and `LogFolderFullPath`. The comment above it already says the file switches at UTC midnight while line timestamps use local time. The local variable holding that date is spelled `uctDate`, which reads like a typo for UTC. Because the file deliberately mixes UTC and local time, an unclear name here can easily mislead someone into thinking a different clock is involved.

I only rename the local to `utcDate` and update its single use in the `string.Format` call that builds `LogFileFullPath`. The value, the format string and the append behaviour stay exactly the same, so the produced file names do not change. Since it is a local, nothing outside this method depends on the name. I am not changing the UTC-versus-local choice itself, because that is a separate decision. No new test is needed beyond confirming the file name still follows the `{fileName}_{yyyyMMdd}.log` pattern.